USB device information reports the wrong values in two places. The USB specification version comes out as 0 for a typical USB 2.0 device instead of 0x0200. The Removable capability flag is also set for devices marked non-removable, and it is set inconsistently for others. Both values need to match what the device actually reports, so tools that show or filter USB devices can trust them.

The properties parsing block reads bcdUSB from the registry dictionary and casts it to byte. That keeps only the low 8 bits, so 0x0200 becomes 0, and every common spec version (0x0110, 0x0200, 0x0300) loses its meaningful high byte. bcdUSB is a 16-bit BCD field, like bcdDevice next to it, so the cast should be ushort. I still need to check that the bcdUSB field is declared wide enough and that anything formatting it treats it as 16 bits. The byte casts on bMaxPacketSize0 and bNumConfigurations are correct, because those fields really are 8-bit. The comment should describe the new behaviour.

The Removable check sets the flag when nodeInfo.NonRemovable is true or when BuiltIn is false. That is backwards: a device explicitly marked non-removable becomes removable. The intent is "not non-removable and not built in", so the condition becomes !NonRemovable && !BuiltIn. By De Morgan, the flag is now cleared whenever either marker is set.

Tests should check that bcdUSB 0x0200 comes through as 0x0200. They should also cover all four NonRemovable/BuiltIn combinations, with only false/false producing Removable.